When a race is replayed with no photocell cell type selected, GetLaps returns passings in no set order, because the ordering only exists in the photocell part of the query. The per-competitor RaceTime and SectorTime come out wrong whenever a passing was recorded later than its neighbours. Laps should always come back in race-time order, whatever the cell type.

GetLaps builds one SQL batch in a StringBuilder. It starts with the transponder passings query. When cellType is not None, it then appends the photocell union. Only that union's text ends with "order by zracetime" and the DROP TABLE _Variables / _Karts and END statements. So with CellTypes.None the batch has no ORDER BY and never drops the temp tables or ends, and the rows come back in whatever order SQLite picks, usually insertion order. RaceTime and SectorTime are derived per competitor after the fetch, probably by walking rows in sequence, so a start/finish passing inserted after its split gives wrong sector times. The comments and summary even document this as a quirk.

The smallest fix is to take the ORDER BY and the cleanup statements out of the photocell string and append them once, unconditionally, after the if block. That way both paths get the same tail. Because the ORDER BY sits after the union, it covers both halves, and I can reword the comments to say so. Duplicating the tail in an else branch would also work, but that is the kind of split that caused this bug. The test should insert a late-recorded 4100001 start/finish passing that falls between its split 1 and its line, then call GetLaps with CellTypes.None. It should check that the rows come back in race-time order with the right sector times.